The main form's code carries small readability problems. A public method has a misspelled, awkward name (InstanciateMyUserControl), several values that are already strings are converted with ToString() again, and some single-use temporaries add noise without adding meaning. Nearby code has the same kind of issue: vague parameter and variable names, and an update-check dialog whose title and message variables are named the wrong way round. I want the code tidied so names say what things are, with no change in what the user sees or in how controls, dialogs or generated code behave.

Today the main form has a public method, InstanciateMyUserControl, that looks up a user control by class name. Per its own comment, it throws KeyNotFoundException for a class that was not registered. The name is misspelled, and "My" says nothing. The module form calls it after checking that dicUCSet contains the key and that the entry is not null. Elsewhere in the file, the position helper builds a Point into a local and returns it on the next line. The model selection handler pulls InterruptType and SharingModels into locals that are used once. The search loop calls ToString() on listModels[i], and the datasheet download calls ToString() on saveFile.FileName in the dialog title and in both download calls. FileName is already a string, and listModels probably holds strings too.

None of this is broken. It just makes the code harder to read. I'll rename the method to GetUserControl and leave its body and throwing behaviour alone. I'll return the new Point directly. I'll pass the table lookups straight to interruptForm.InterruptType and to moduleForm.richTextBoxModuleRelevantModules.Text, and drop the redundant ToString() calls. I'm not changing the lookup logic. Making it return null instead of throwing, for example, would change the contract that callers rely on, and this change is meant to be a pure cleanup.

The rename has to reach every caller. The module form's call site needs updating, and the rest of the project still needs a look for other uses. The same pass covers a few nearby spots. CodeConversion's extension methods take a parameter called codestring that is actually a number, so I'll rename it to value and inline the truncating cast in the double Hex overload. The interrupt tree uses a bit mask called temp, which I'll rename to mask. In the update check, the string passed to MessageBox.Show as the body sits in _title, and the caption sits in _messageBoxText. I'll swap the names and the argument order together so the dialog still shows "New version is detected." plus the revision as its text, with "Download the new version?" as its caption.

There are a few edge cases to watch. Dropping ToString() on listModels[i] only matters if an element is null. In that case s.Contains would fail next anyway, so the outcome is essentially the same. The inlined double-to-int cast must still truncate toward zero, as the comment says. The mask must still start at 0x80 and shift right once per pass, in step with i.

A test should show that nothing observable moves. GetUserControl should return the same control as before for a registered name and still throw KeyNotFoundException for an unregistered one. Hex and CodeType should produce identical strings for sample ints and doubles, including negatives and values wider than two hex digits. The child-window position should be unchanged for each Relevance value. The update prompt should keep the same body text and caption.